Disposing a managed Scene wrapper that owns its native scene throws a MethodAccessException ("C++ destructor does not have public access"). The handle stays set, the base is never disposed, and the native object is never released. Owning wrappers should release their native reference cleanly on Dispose, the same way across the reference-counted wrapper classes.

Right now, Scene.Dispose clears swigCMemOwn and then throws whenever the wrapper owns the native object. Because it throws, the code never zeroes swigCPtr and never reaches base.Dispose. A second call skips the owning branch, since the flag is already false. The cause is that the C++ destructor is protected, so the generated code cannot call delete. These objects are reference-counted through Referenced, though, so the correct action is to drop the reference the wrapper holds. I call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) and do not delete the object directly. The owning path then falls through to zeroing the handle and calling base.Dispose, exactly like the non-owning path.

The same pattern appears in many other wrappers, including TabBoxDragger, ImpostorSprite, KeyframeContainer and the motion commands, so they all get the same fix along with their comments. I clear the flag before the release so the reference is given back only once. I also need to update the file header text that says Dispose throws. A test should dispose an owning Scene without an exception, confirm the handle is zeroed, and confirm that a second Dispose is harmless. Non-owning wrappers should still just drop their handle.